The spore inventory can be opened on top of another open menu, which stacks menus and leaves the game state confused. It should open only when nothing else is active. Its item grid is also laid out wrong: after every fifth item, the next row starts at the wrong x position instead of lining up under the first column.

Right now OnMouseDown refuses to open only when controller.state is "item". Any other state, including another menu, lets it play the sound, instantiate the scroll and overwrite the state with "sporeMenu". That overwrite probably loses whatever the previous menu needed in order to close properly. I would rather allow opening only when the state is "normal" than keep adding exclusions such as "item" or other menu names one at a time. The whitelist also covers any menu states added later. I still need to confirm that "normal" is the exact string the controller uses for its idle state.

For the layout, the items step x by buffer four times within a row, so getting back to the row start means subtracting buffer * 4, not buffer * 2. The example in the comment needs to change to match. A test should check that the sixth item lines up in x with the first, and that opening from "sporeMenu" or "item" does nothing.